The main window's File menu has no way to export the family tree. There is no entry to save the tree as an image and none to save it as an HTML page. A user who wants to share the tree or print it elsewhere has no route from the menu to the export dialogs. Add two File menu entries, "Export do obrázku..." and "Export do HTML...", each with a keyboard mnemonic. Put them as their own group after the save commands and before the tree properties. Each should open the matching export.

Right now the File menu lists the save commands, then toolStripSeparator12, then vlastnostiRodokmenuToolStripMenuItem, toolStripSeparator13 and konecToolStripMenuItem. Export code exists elsewhere. The settings dialog takes a TypExportu of Order or HTML and sets its caption to match. ExportVlastni renders the tree into a bitmap at a chosen zoom. None of it is reachable from the main form's menu, so the feature is built but hidden.

I'll add two ToolStripMenuItems and a new separator, toolStripSeparator14. They go into the file menu's item range right after toolStripSeparator12, so the exports sit apart from both the save commands and the properties entry. I considered reusing the existing separators alone, but the exports would then run straight into "Vlastnosti rodokmenu". A separator of their own keeps the groups clear. The texts are "Export do &obrázku..." and "Export do &HTML...". The ellipsis is there because both open a dialog first. I need to check that neither mnemonic letter clashes with another item in the same menu. The fields are declared public, like the other controls in this designer file. Tests and other code reach into the form's controls, so they should be able to reach these as well. I'm leaving out Size and Location, as other menu items do, and letting the ToolStrip lay them out.

The designer wires Click to exportDoObrázku_Click and exportDoHTML_Click, and those handlers have to exist in the form's code file or the project won't build. Each handler should build ExportProtacovanyNastavHlavni with the matching TypExportu and pass the form's settings. On OK it reads nastaveni and runs ExportVlastni with those values. Image and HTML go through the same flow, and only the type differs. How the finished bitmap is saved, and how the HTML and its area map are written, still needs a look on the export side. If the user presses Storno, the bitmap is disposed and uspesneExportovano stays false, so the handler must then skip saving.

Testing the menu itself is thin: a test could check that both items are in the file menu's DropDownItems between toolStripSeparator12 and vlastnostiRodokmenuToolStripMenuItem. The real coverage belongs on the export path. The image export test already checks three people, the symbol size at the chosen zoom, a 20-pixel margin at the left, and the spacing kept. A matching HTML test should pin the escaping of "Jan & syn" in the output.